When a user edits the empty row of the fixtures grid and the fixture can't actually be created, IsValidFixture still reports success and marks the fixture as created through the empty row. The edit then proceeds against a missing fixture. It should instead report the edit as invalid and leave the empty-row flag unset.

In IsValidFixture, when fixtureModelView is null and the column isn't Ballast, the code creates the fixture, either with the chosen load type for a LoadType edit or through AddNewFixture(true) with DefaultLoadType. It then unconditionally sets isValid and isFixtureCreatedThroughEmptyRow to true. If the creation path returns null, the caller gets true plus a null ref fixtureModelView and goes on to apply the edit to nothing. The empty-row flag is also left claiming a fixture exists. Callers probably dereference the fixture after a true result, so this likely ends in a null reference.

The smallest fix is to derive isValid from whether fixtureModelView is non-null after creation and to set the flag from isValid. This covers both creation branches with one check, instead of guarding each branch separately. The Ballast case and the non-empty-row path stay untouched. I'll update the method comment to say that creation failure also returns false.

A test should make the creation path return null, expect false, and check that isFixtureCreatedThroughEmptyRow stays false. It should also confirm that a successful creation still returns true and sets the flag.